The unit-type definition class is split over several source files, and many of its fields are declared in more than one of them. One of those files does not even declare the class as partial. The type cannot build cleanly this way. It is also unclear which declaration, default value and description is the real one. I want each field declared exactly once, in the part that already gives it its default value. The explanatory notes written on the duplicate copies should survive, so that the meaning of fields like the cached attack-range values is not lost.

Right now the part of ForegroundUnitTypeImmutable I am editing declares almost every field with an initializer. Examples are Type = ForegroundObjectType.None, TypeName = "", AttackRange = 100, AttackRangeQuarter = 100, SalvageEfficiency = Mat.One and LoneUnitRadiusCircle = null. Other parts of the same class declare many of the same names again, without initializers. Among them are Type, ShipType, TypeName, BaseAttackPower, the AttackRange family, FeedbackAmplificationMultiplier and LoadColorMask. One of those files declares the class as plain "public class" rather than partial. In C# a field name may appear only once across all parts of a partial class, so these copies cannot coexist. Some of them also disagree on access. LoadColorMask is public here but private in the other parts.

The fix I'm going with is to keep this file as the single home for the fields that carry defaults, and to drop the repeats elsewhere. The other parts keep only what is unique to them, such as BaseMoveSpeed, LoneUnitRadius, scaleAlternatives and the readonly BaseStrength pair. The other file also becomes partial. I could move the fields the other way, into a file without initializers. That would either lose the defaults or force me to rewrite every initializer there. Deleting the fields here is not an option, because this is where the real defaults live. Keeping the initialized copy means no unit type changes its starting values.

The catch is that several duplicate declarations carry doc comments, and deleting them would throw that knowledge away. I am moving those summaries onto the surviving fields. These include the notes on TypeName and FeedbackAmplificationMultiplier being FInt, and the warnings that AttackRangeQuarter, AttackRangeOuterAndRadius and AttackRangeOuterAndRadius5X are cached values that have to be kept in step with their sources. I am also adding short notes in the same spirit to other fields here. BaseRegenPerSecond10X gets the same "keep in step" warning. The two SelfDamage flags get a note that they only take effect together with IsSelfDamaging. Others get notes on types, such as the long ExplosionAfterDeathPower and the null-initialized arrays.

Some of the carried text was written for declarations that looked different. TypeName's note speaks of null even though it starts as "" here. The note on NumberSecondaryShots talks about it being private even though it is public. Some array fields are described as jagged although they are declared as one-dimensional arrays. Each moved comment still needs a pass against the declaration it now sits on. The access question for LoadColorMask also needs a decision. Once the other copies are gone it ends up public. Any code that relied on the private copy should probably be checked.

Beyond this file, every other partial part must lose its duplicate of each field kept here, and no field may vanish from all parts at once. Any field I don't touch here still needs a look to confirm it is declared somewhere exactly once. The readonly BaseStrength and BaseStrengthIgnoringMark stay where they are. Because they are readonly, only an initializer or a constructor can assign them. Whatever sets them now should be checked against that rule.

For verification, the first test is simply that the project builds with no duplicate-member errors. After that, a test should create a fresh ForegroundUnitTypeImmutable and pin down that the defaults are the ones in this file. It should check that AttackRange and AttackRangeQuarter are 100, that BaseAttackPower is 100, that TypeName is an empty string rather than null, that SalvageEfficiency equals Mat.One and that CanScrap is true. That would catch any later edit that brings back an uninitialized duplicate.